A prep line that carries only a carriage return before its line feed, written as "PIKINAJA_PREP=" followed by CR LF, is accepted as a valid non-empty prep line today. The final decode strips one trailing CR, so this yields an empty prep value that is reported as a success. That contradicts the rule that exactly one non-empty prep line is required, and it lets CRLF-terminated input slip past the empty-line check that LF-only input would fail. Such a line should mark the stream invalid, just as an empty prep line does.

In FrameByte, once the frame holds exactly "PIKINAJA_PREP=", prepLine is set, and every later byte up to the LF goes into prep until its 2048-byte capacity runs out, at which point lineTooLong is set instead. At the LF the line is rejected if lineTooLong is set, if prepLength is 0, or if prep is null; otherwise prepCount goes up. The summary on the success check says the value is decoded as strict UTF-8 after one trailing CR is removed. A line of "PIKINAJA_PREP=\r\n" therefore stores one byte, 13, passes the emptiness test, and decodes to an empty string. The emptiness test and the decoding step do not agree on what "empty" means.

The fix is to make the LF-time check see the line the way the decoder will: it also counts as empty when prepLength is 1 and prep[0] is 13. I keep this a single extra clause in the existing condition. I am not trimming the CR out of prep at framing time, because the decode step already handles that, and moving the stripping would change behaviour in two places. Other CR-only cases stay as they are: "\r\r" still counts as non-empty, because only one trailing CR is removed and the decoder would leave a lone CR behind. prep[0] can be read safely here because prepLine is only set when prep is not null. Still, the null check comes after the new clause, and I should keep in mind that the guarantee depends on that. The doc comment needs updating to say non-empty "once one trailing CR is left aside".

Tests should pin down four things. "PIKINAJA_PREP=\r\n" now marks the stream invalid. "PIKINAJA_PREP=x\r\n" still succeeds with value "x". "PIKINAJA_PREP=\n" stays invalid. A two-CR line still counts as a prep line.